When thermo cooldown or disabling thermo output control fails during plate processing, or when the keep-alive cycling loop hits an error, the command can hang indefinitely. The cleanup signal that other code waits on is never raised, and the thermo event subscription is left in place. Failures in these paths should still release waiters and unsubscribe, so that the operator recovers instead of deadlocking.

After the keep-alive finishes, the command disables thermo output control and cools down, but only if _exception is null. It then calls UnsubscribeThermoEvent and sets _waitForCleanUp. If Module.DisableThermoControl or Module.CoolingDown throws, those last two calls are skipped. Anything blocked on _waitForCleanUp then waits forever, and the thermo handler stays attached. I want the unsubscribe and the Set to sit in a finally around the conditional disable/cooldown block. Exceptions still propagate exactly as before. Only the release of waiters is guaranteed. The "waitForCleanUp was set" log stays after the finally, so it only appears on the success path. That is acceptable.

The second problem is in the keep-alive cycling catch, which calls HandleException(e) inline. HandleException probably waits on cleanup, perhaps on _waitForCleanUp or on work that needs the keep-alive to finish. Calling it synchronously from inside the keep-alive can deadlock against the thread doing keepAlive?.Wait(). I still need to confirm what HandleException blocks on. Moving the call to Task.Run lets the catch and finally complete first. The trade-off is that any exception HandleException itself throws becomes unobserved, so it should be checked for that. A test should make CoolingDown throw and assert that _waitForCleanUp is signalled and the thermo event is unsubscribed. A second test should make the keep-alive throw and assert that the command terminates without hanging.